The stock sync update sets Stock.Quantity to the negated OrderService.Amount, but its filter compares Quantity against the positive Amount. As a result, rows already in sync are still rewritten, and their DateModified and UserModified get stamped on every run. It should only touch rows whose quantity actually differs from the negated amount.

The UPDATE joins Stock to OrderService on OrderServiceID and assigns Quantity = - OrderService.Amount. The WHERE clause, however, keeps only rows where Quantity != OrderService.Amount is true. After one run, a row with Amount 5 holds Quantity -5. Since -5 differs from 5, the row matches again on every later run, and DateModified and UserModified keep being overwritten. The comment above the statement repeats the same mistaken idea. The fix is to compare against the negated amount, so the filter mirrors the assignment. I also correct the comment to say "differs from -Amount". I leave the assignment itself alone, because the negative sign is the intended convention.

Amount 0 behaves the same either way, since -0 equals 0. NULL amounts or quantities make the inequality unknown, so those rows stay skipped, as they are today. The same faulty predicate appears in many sibling classes, so each one needs the identical edit. A test should seed an already-synced row and a mismatched row. It should then assert that only the mismatched row gets a new Quantity and audit stamp, and that a second run changes nothing.